Employees sometimes get sent to rooms they cannot reach. Room selection in the building layout ranks candidates by path length, and an unreachable room yields an empty path of length 0, so it looks like the closest choice. This affects finding the nearest room of a given type and finding storage rooms to drop items into. Unreachable rooms should never be picked. When no reachable room exists, the lookup should return null instead of failing. Asking for the garage after the last one has been removed should also return null rather than throwing.

GetClosestRoomOfType, FindNearestDropStorageRoom and the similar storage lookup further down all measure distance as GetPath(...).Count. They keep a candidate when it is shorter than the current best or when nothing has been chosen yet. GetPath returns an empty list when no route exists. So an unreachable room scores 0, which beats every real path, and the employee gets sent somewhere they can never arrive. The doc comments even describe this: an unreachable room "counts as the nearest".

My fix is to treat a count of 0 as "not a candidate". I add candidate > 0 in front of the existing comparison, wrapping the old condition so that the result == null shortcut can't let a zero-length path in. Another option is to change GetPath or give unreachable rooms a huge sentinel length. But GetPath has other callers that probably rely on the empty-list meaning. A sentinel would still select an unreachable room when it is the only candidate, and I want null then. One thing to check: a room the employee is already standing in might also produce an empty path. That depends on how GetPath handles the start cell, and it still needs a look. If so, such rooms are now skipped too.

Skipping candidates creates a new case: every room in the loop can be skipped, so resultRoom stays null. The two storage methods currently dereference resultRoom unconditionally (resultRoom.GetComponent<Room>() and resultRoom.GetRoom()), so both need null guards and should return null. GetClosestRoomOfType already returns result, which may be null. Its callers should probably already cope with that when no room of the type exists, but I'd like to confirm. GetGarageRoom has a related crash. The list can exist but be empty after RemoveRoom, and then indexing [0] throws. Adding a Count > 0 check makes it return null. I'll update all three doc comments to match.

Tests should cover these cases:
- One reachable and one unreachable room of the same type: the reachable one wins even though it is farther.
- Only unreachable rooms: GetClosestRoomOfType and both storage lookups return null without throwing.
- A garage is added and then removed: GetGarageRoom returns null.